The screen dump printed by the host does not describe objects that use tk2d sprites, tk2d sprite animators or Spine skeletons. Such objects show only through NGUI labels, textures and UIRect alpha, or are skipped as empty. I want the dump to say which tk2d sprite and clip each object shows, the sprite's alpha when it is below 1, and the current Spine animation and skin. Then a readout of the screen matches what is actually drawn.

The description builder collects parts for each active object and joins them with commas. It returns null when there are none. From the lines I have open, it reports a UITexture's texture name and a UIRect's alpha below 1, and it checks `enabled` on each component. A tk2dBaseSprite, a tk2dSpriteAnimator or a SkeletonAnimation on its own adds nothing, so those objects go unreported. I will add checks in the same style. For `tk2dBaseSprite` I report the `CurrentSprite` name, and its `color.a` as "alpha" when below 1, in the same two-decimal invariant format UIRect already uses. For `tk2dSpriteAnimator` I report the `CurrentClip` name. The sprite-name and clip checks require the component to be enabled and the current value non-null, because a missing sprite or clip should not throw.

For Spine I read track 0 of `skeleton.state`, and only when the state is non-null, since it is probably unset before initialisation. An empty track prints "animation none" rather than nothing. That way an idle skeleton stays visible in the dump. I rely on TrackEntry's `ToString` for the name, which probably returns the animation name; I should confirm that. The skin is added only when `skeleton.skeleton.Skin` is set. Other tracks are ignored on purpose. I will also update the header comment. A test should pin down a skeleton with and without a current track, a tk2d sprite with alpha below 1, and a disabled component that prints nothing.